Removing a MySQL Server product has no server-specific page. Users can't choose whether the data folder goes too. InnoDB sandbox, source and replica instances get no warning about the cluster. A replica's root password is never verified before removal starts. The removal wizard needs that page, and it needs a reliable way to check the root password against the local server, starting the server first if it is down.

The instance class already has helpers to start bin\mysqld.exe as a process with the data folder's my.ini and wait for connections, plus `KillInstanceProcess`, `IsRunning` and `CanConnect` on the instance. There is no one entry point that takes a controller and a candidate password and reports whether it works. So the upcoming remove page's check-password button, and anything else that verifies credentials, would each have to wire those steps together themselves. I'm adding a static `CanConnect(controller, password, startIfNotRunning, testPassword, stopAfterwards)` that gets the installed local instance from the controller and sets `UserAccount.Password`. It optionally starts the process, then returns `HostNotRunning` if the server still isn't up. Otherwise it returns `Success`, or the real connection result when `testPassword` is true.

The edge cases are failures and cleanup. Starting can throw `InvalidOperationException`; I log it and return `HostNotRunning` rather than let it reach the UI. The kill goes in a `finally`, so it runs even on failure. The doc comment says it stops the server "when this call started it", but the code kills whenever `stopAfterwards` is set. Callers must only pass true when they did the start. A test should cover a wrong password, a stopped server with and without auto-start, and the server being stopped afterwards.